The test HTTP server only answers requests addressed to its own 127.0.0.1 address. A test cannot use it to stand in for a server it can't reach, such as the standard subscription list's host. Tests need that to check that new data offers the standard list and that subscribing from it works offline.

Today TestHttpServer picks a free port and registers only the exact Prefix "http://127.0.0.1:port/" with its HttpListener. When a test sets WebRequest.DefaultWebProxy to a WebProxy at server.Prefix, the proxied request carries the real remote host, ProductInfo.OpmlUrl's host. HttpListener matches prefixes by host name, so it rejects that request instead of serving the page the test put at that URL's AbsolutePath. I want the server to act as a proxy for any host name.

The simplest fix is to register a wildcard prefix, "http://*:port/", and keep Prefix as the 127.0.0.1 address that tests build URLs from. Adding a second prefix for each remote host would tie the server to particular hosts. The wildcard may need listener permissions on some machines, which probably still needs a look. The class comment should say that the server lives at Prefix. A test should pin down that a proxied request for the standard list's OPML and its feed gets served, and that subscribing then fetches the one item.